After a crash, a player can watch a rewarded video to continue the race. When that continued run ends in a second crash, the coins collected before the first crash seem to be paid out again. Each coin earned in a race should be credited to the player's total exactly once, continue or not.

The existing test ARewardedVideoContinuesAfterACrash only checks three things: crashing, clicking OverView.btnFree logs "[ads] rewarded video", and the car then moves forward under throttle. It never ends the continued run, so nothing checks what reaches PlayerManager.Instance.Coins. GameMgr keeps the race's coins in a field. The resume path clears over and shows GameView again, but it leaves that coin count alone. Probably the count banked at the first crash is still there and gets banked a second time at the final crash. The fix is to zero coins in GameMgr on that reset path, next to over = false. I prefer that to subtracting coins at payout time, because it keeps the race count meaning "earned since the last payout".

The test should record the player's coins after entering the race and force GameMgr.Instance.coins to 30. It then crashes, continues via the video, drives, and crashes again. At the end it should assert that GameMgr.Instance.over is true and that the player's total is exactly the starting amount plus 30. That pins down a single payout and would catch a double credit of 60. I should also check whether anything else calls this reset path and relies on coins surviving it.